The flash-load window's status list shows only a few coarse milestones, such as "File Loaded" and "Erasing Flash". The S-record processor's detailed progress messages never reach the user, so a slow or failing update gives almost no clue about what went wrong. Those messages should appear in the status list in order as the update runs. Separately, the window seems to stall right after the file finishes loading and never moves on to the erase phase.

GuiUpdater_Tick polls the State string that the processor's event handlers set, and appends milestone lines to ListBoxStatus. The handlers only assign State, which is probably because the processor raises its events off the UI thread. The processor also exposes a Status event carrying a message, and nothing subscribes to it, so the detail is lost. I also notice that the LoadComplete branch sets State to "Erasing..." while the next branch compares against "Erasing". That branch can never match, which explains why the window appears stuck after loading. I'll change the assignment to "Erasing".

For the messages I want the same threading discipline: nothing in the handler touches the control. I could use Invoke or BeginInvoke to reach the list box. But the form already runs on a timer-driven model, and a chatty processor would flood the message loop with invokes. So Processor_Status just enqueues e.Message into a Queue<String> under a lock. The tick drains the queue under the same lock before it handles State, which keeps each line in order and puts the detail ahead of the milestone the tick adds. I subscribe to Status next to the other events where the processor is set up.

One thing to check is whether that setup runs more than once on the same Processor. If it does, the handlers get attached again and every line shows up twice. A test should confirm that status messages show up in order, and that the Erasing branch now runs after LoadComplete.